Service responses report their status codes through several separate constant sets, and pages compare them inconsistently, sometimes against bare integers. The response status should use one standard HTTP status type everywhere, so every page builds against it and reacts to 200, 401 and 400 as before.

This page loads completed deliveries and compares `res.Code` to the integers 200, 401 and 400. A 200 reply replaces the empty list with `res.Data`. A 401 or a 400 shows `res.Message` and pushes `Account.Login`. Any other code leaves the list empty. The response's `Code` is probably becoming the framework's `HttpStatusCode` enum rather than an int. Once it does, these plain integer comparisons stop compiling.

I could rewrite the checks against named enum members, as other pages do with `System.Net.HttpStatusCode.OK`. Instead I cast `Code` to int and keep the literals. That is the smallest edit, and the numbers stay exactly as the comments describe, so behaviour cannot drift. The closed-jobs and job-holder pages need the same treatment. So do pages that used the old constant classes (`ResponseCode`, `HttpCode`, `StatusCodeType`, `HttpCodeResponse`), and usings that become unused. A test should check that 200 fills the list, that 401 and 400 both alert and open login, and that any other code yields an empty list.